The response-time statistics helper has two faults. First, when several order numbers are handled together, one order number with no log entry, or with no BeginTime yet, stops the whole batch. Every later order number in the list is then silently dropped. Second, the strategy log buffer keeps growing, and once it reaches the window size every new item re-evaluates everything cached so far. Each order number should be handled on its own, and strategy logs should be evaluated once per window, the same way orders are.

In the order-update path, the code takes the lock and loops over orderNos. For each one it looks up an OrderLogItem. If the log is null, or if log.BeginTime is still DateTime.MinValue, it returns. That return leaves the method, so the order numbers after it are never updated, and the comment there even says so. That outcome is not intended. A missing or not-yet-started entry is a fact about that one order only, so the fix is to continue instead of return. The remaining items then get their first-update time recorded as usual. The comment needs to be rewritten to describe the new flow.

In the strategy path, once StrategyLogTotalCount is above 2, each log is added to _CacheStrategyLogs. When the count is at least StrategyLogWindowCount, the code builds a sorted list and takes the first and last entries. The buffer is never cleared, so from then on every new item sets off another evaluation over an ever-larger set. The comment says the order path clears its buffer, so I will clear _CacheStrategyLogs right after copying it into the sorted list. I clear after the copy rather than at the end of the block so that an early exit further down cannot leave stale items behind. The evaluation itself works on the local list, so clearing first does not change its input. That comment also needs updating.

Tests should cover several cases. For the orders, a batch where a middle order number has no log, or a zero BeginTime, should still update the order numbers after it. For strategy logs, evaluation should fire once per StrategyLogWindowCount items after warm-up, and the buffer should be empty after each window.